When a user types domain values into the text box of a field domain row, the row's displayed items refresh, but the field's actual domain list (or the affected field's) stays unchanged. The edit never takes effect or gets saved. Text typed into the row should update the domains that row edits.

Right now the DomainStr setter parses the typed text into a local fieldDomains list. It then rebuilds FieldDomainItems from that list and clears DomainEditing. The constructor receives an IEnumerable<FieldDomain>, copies each entry into a FieldDomainItem, and keeps no reference to the source. So the parsed result only ever reaches the view items, and the underlying collection belonging to the field or the affected field never changes.

I'll keep the passed-in collection in a field and cast it to ICollection<FieldDomain> so I can mutate it in place. Mutating in place keeps the reference the caller owns, which is probably why that is better than handing back a new list. To avoid needless churn, I'll compare DomainsToString of the stored collection against the parsed list, and only Clear and re-add when they differ. The cast assumes callers pass a mutable collection; an array or a LINQ result would fail, so the call sites still need a check. A test should type new text and assert that the source collection now holds the parsed domains. It should also check that typing identical text leaves the collection untouched.